The frmMain partial class declares all of its private state, including controller, forms, settings, resources and culture, plus the public clsMinTrip accessor, in the same file as its method logic. That file is hard to navigate. Moving these declarations into their own dedicated place keeps the form's logic file focused, with no change to behavior.

Right now frmMain, a partial System.Windows.Window implementing IView, opens with a "Private Fields" region and a "Public Properties" region before its private methods. The fields are _sfkState, _clsResources (protected), _blnCommunicating, _cicCultureInfo, _steState, _typCurrent, _Controller, _frmSetPassword, _frmAmps, _frmAmpsWithGFI, _setControlDefaultSettings, _clsMinTrip and _clsSettings. The property is the read-only clsMinTrip getter. Because the class is partial, I can move these declarations into another part of frmMain rather than restructuring anything. Every method here keeps compiling unchanged, since the members remain class members.

The main risk is losing or duplicating a declaration. Each field needs to appear exactly once across the partial parts, with the same type and access. That matters most for _clsResources staying protected and for the clsMinTrip getter staying public, because other code probably binds to it. The inline comments on _frmAmps and _frmAmpsWithGFI should travel with them. No test can pin this down beyond a clean build and the form behaving as before.